Program currently exposes its internal helpers publicly: the Kinds table, Inspect, which sets private fields by reflection, and Cells, which renders the board. Nothing outside the class should depend on them, so they should stop being part of its public surface.

Program is a public static class. Next to Main, it publicly exposes Kinds, the ordered prefab names matched to the Marks characters. It also exposes Inspect, which writes a field through reflection with Public and NonPublic instance binding flags, and Cells, which builds a character grid sized columns + 2 by rows + 2 from Host.Objects. Marks is already a private const, so Kinds being public is inconsistent. These are tools Main uses for its own work. Leaving them public invites outside code to rely on the layer ordering or on a reflection setter that ignores access. I will drop the public modifier so they fall back to private, which matches Marks, rather than marking them internal.

Before I do, I still need to search the project for outside callers of Program.Kinds, Program.Inspect or Program.Cells, test code included. Any such caller would stop compiling. It would have to be moved into Program, or its test rewritten to check behaviour through Main's output. Nothing about behaviour changes; this is only about visibility.